The single and team result queries in the database layer now return a collection type other than an array, and they no longer rely on default values for their flags. The ZMI webservice export, which builds the single-result and team-result payloads from these queries, has to keep building those payloads with the same entries in the same order as before.

The export builds a SingleResultJson from DB_Starter.GetStartsOrderedByResult and a TeamResultJson from DB_Teams.GetTeamsOrderedByResult. Both calls already pass every flag explicitly, so the removal of the default parameters does not affect them. The presentation code does change, because it relied on the defaults. What breaks here is the return type. The locals are declared as Framework.Objects.ShootingData.Starter2[] and Team[], and the queries probably hand back a List now, so assigning the result no longer compiles.

I could either change the local types or convert at the call site. Calling .ToArray() keeps the declared array types, so anything later in these methods that depends on an array still works. That may include index access or .Length, which I should check. The conversion keeps the order, so the result ordering the payloads depend on stays the same. I need to confirm the file imports System.Linq. A test should pin down that, for a fixed contest, both payloads come out with the same entries in the same order as before. An empty result should still give an empty list.